The generated TenderingSupport controllers are full of casts that do nothing. Models get cast to their own type, nullable values to the same nullable type, and wrappers to an interface they already implement. This makes the code noisy and harder to review. The casts should go, and behaviour should stay exactly as it is.

In this controller, the paths that render after InitializeElements pass the model to View as "(AnnouncementManagementModel)Model". This happens in two branches near line 169 and again in two near line 358. The cast is probably redundant, because Model already looks typed as AnnouncementManagementModel. Elsewhere the same model is constructed directly as that type. I should still confirm the declared type of Model in the base class before relying on that. If it were declared more loosely, dropping the cast could change which overload of View is chosen. It would not break the build, because View's model parameter is probably typed as object.

I am removing these casts rather than rewriting the branches. That keeps the control flow and the view names untouched. The same cleanup covers several things in other controllers. It drops the perspective enum casts, where _currentPerspective seems already to be of the enum type. It drops the AnnouncementSearchQueryParametersModelGenerated cast on SearchCriteria.Value. It drops the IMVCViewArgumentValue wrapping around StringValueWrapper and the Nullable<int> setter cast. Each of these relies on the declared type already matching, so each needs a compile check. Tests should assert that the same view name and model instance come back, and that posted perspective and order parameters still bind.